The UI controllers use a callback parameter named `onPurchesd` in two different roles, and both are misleading. In the panel openers (`OpenSearchUICtrl`, `OpenSummonUICtrl`, `OpenMainDepotUICtrl`, `OpenShoppUICtrl`) the callback is stored as `onClose` and is really the close handler, not a purchase handler. In the cost and confirm paths (`CostRMBs`, `BtnConfirms`, `ShopUI.CostRMBConfirm`, `BuyMoneyConfirm`) it really is a purchase callback, but the name is misspelled. I want each parameter to say what it is, so readers stop mistaking close handlers for purchase handlers. Behaviour must not change.

Today the same parameter name `onPurchesd` shows up across SearchUI, SummonUICtrl, MainDepotUICtrl and ShopUI. In each `Open...UICtrl` method the argument is assigned straight to `ctrl.onClose` (or `searchUICtrl.onClose`) before `Init()` runs, so it is a close callback that has been named as a purchase callback. In `CostRMBs`, `BtnConfirms`, `CostRMBConfirm` and `BuyMoneyConfirm` the argument is forwarded to `ShopUI.CostRMBConfirm`, stored in `ShopUI.temp`, or invoked after a successful spend. In those places it really is a purchase callback, and only the spelling is wrong. The confusion probably came from copying the signature from a purchase method into the openers.

I'm fixing it by renaming the parameter rather than changing types or adding wrappers. The openers take `onClose`, which matches the field they fill. The cost and confirm paths take `onPurchased`. I considered one shared name such as `callback`, but that would hide the real difference between the two roles, and the point is to make that difference obvious. One comment in SearchUI says RandomSpin runs only through the callback. Another in MainDepotUICtrl explains that the argument becomes the close callback. Both refer to the old name, so I update them to `onPurchased` and `onClose` to keep them accurate.

These are positional parameters, and C# callers only break on a rename if they use named arguments. I still need to check that no call site passes `onPurchesd:` by name, especially for `CostRMBConfirm`, where the parameter is optional with a default of null. Its default stays null. Some call sites pass nothing and rely on that, and `temp` still receives null in that case. Nothing else changes. The switch tables keep the same mappings: SearchUI sends 0, 1, 2 to shop ids 2, 7, 5, SummonUICtrl adds 3 to 12, and MainDepotUICtrl sends 0, 1, 2 to 1, 6, 4.

Since this is a pure rename, a test should pin down behaviour, not names. Opening each panel should still invoke the supplied action when the panel closes. Each `CostRMBs` option should still route to the same shop id and leave the callback in `ShopUI.temp`. `BtnConfirms` should still call RandomSpin only on the branches that pay or reset. Building the whole project confirms that every reference was updated.